Dongman should react to how much energy the town oversupplies. When supply exceeds demand by more than half, he should walk from his home out to his rally point and show his icon. He should walk back only once the oversupply drops below 0.4, so that small swings in between do not send him back and forth.

I take oversupply as GameManager.energy minus GameManager.consumption. I use two thresholds rather than one: he leaves above 0.5 and returns below 0.4. A single cutoff would make him jitter whenever the value hovers near it. Dongman needs a home transform, a rally point and an icon renderer wired up in the scene, and his update has to remember whether he is currently out. The icon should be enabled while he is at or heading to the rally point. Exact values of 0.5 and 0.4 are the edges, so I keep the test values clear of them.

During the intro nothing updates supply or demand, so the test sets both directly after pressing space past stage 1. With consumption at 0.2 it checks four things. At 0.69 energy he stays home, with oversupply at 0.49. At 0.75 he reaches the rally point and the icon is on. At 0.65 he stays out, since 0.45 sits between the thresholds. At 0.55 he walks home, with oversupply at 0.35. Positions after he starts walking are compared on the ground plane only, because his height may differ from the markers' heights while walking.